The printed report shows the spec modification value with one decimal even when the project's spec modify mode is 1, where two decimals are expected, so precision is lost on paper. The print routine also leaks its bold font, pen and brush, and skips cleanup entirely if drawing throws partway. Both should be fixed.

Today the print routine writes area.XinModifyVal with ToString("N1") whenever the value is set and prj.GetSpecModifyMode() is not 0. Mode 1 needs two decimals, so I will choose "N2" when the mode is 1 and keep "N1" for any other nonzero mode. The "--" output for CPartData.NullModify or mode 0 stays as it is. A test should check mode 0 gives "--", mode 1 gives two decimals, and another mode such as 2 gives one decimal.

At the end of Print, only titleFont, font and sf are disposed. boldFont, pen and brush, which are created at the top, are never released, so each page leaks GDI handles. If anything throws in between, even the objects that are disposed get skipped. I will wrap the whole drawing body in try/finally and dispose all six objects in the finally block. That is lighter than turning every creation into a nested using, and it keeps the existing layout and indentation churn small. I still need to confirm that none of these objects are shared outside the method or reused by callers after Print returns.